The float-precision adaptive ODE wrappers DormandPrince5Adaptive, CashKarp54Adaptive and Fehlberg78Adaptive each declare a local variable, assign a new integrator to it on a separate line, and then call Integrate on it. That is three lines of ceremony for what is really one call. The same pattern runs through the other float wrappers for quadrature, solvers and optimizers. I want these wrappers tidied into a uniform, compact style with no change in behaviour. That makes them easier to scan and keeps the many near-identical overloads consistent.

Each float overload of DormandPrince5Adaptive, CashKarp54Adaptive and Fehlberg78Adaptive builds an SOdeintAdaptiveDenseOutput with a method selector of 1, 2 or 3. The selector is followed by F1, F2, matInput, StartTime, EndTime, dt, epsabs and epsrel. The wrapper then calls Integrate and returns void. The local variable named integrat is never used again, so it adds nothing but a declaration and an assignment split across two lines.

I'm collapsing each body into a single expression that constructs the object and calls Integrate on it directly. I keep the selector values and argument order exactly as they are. Anything else I might do here, such as folding the three methods into one that takes the selector, would change the public signatures. The dynamic overloads that sit between these methods presumably convert their arguments and forward to the float versions, so they can stay as they are.

The only semantic question is object lifetime. The old code held the integrator in a local only until the call returned. In the new form the instance is still live while Integrate runs, so nothing observable changes. Whether Integrate's results reach the caller only through matInput or the callbacks still needs a look, but I'm not changing that either way. I'm applying the same simplification to the quadrature, optimizer, solver and constant-step ODE wrappers elsewhere so they all follow one style. No new tests are needed.